Looking up a product by external code with the "test active and existing" option breaks when no product matches. The lookup hands the check a list holding a null entry. It should treat this as "not found" and report it the normal way, with no null-reference failure.

The method calls MontaQueryCodigoExterno and takes FirstOrDefault, so produtoCodigoBarras can be null when nothing matches the external code, or when apenasProdutoAtivo filters everything out. When testaProdutoAtivo_e_Existente is set, it always wraps that value in a one-element list and passes it to TestaProduto. With no match, TestaProduto probably gets a list whose only element is null. Its empty-list "not found" check would then be skipped, and reading properties of the null element would likely crash.

The narrowest fix is to pass an empty list when the result is null, so TestaProduto sees the same "nothing found" shape it presumably expects elsewhere. I'd rather keep all validation in one place than add a separate null check here. I still need to confirm in TestaProduto that an empty list gives the intended existence error. A test should cover an unknown code with the flag on and check that this error is raised rather than a NullReferenceException. A second test should check that a found product is still returned unchanged.